Progress messages in the create flow (new folder, new file) are all tagged with the catch-all plain-text kind. That kind no longer matches how the view classifies messages now that progress text is split into finer categories, and it is being retired. The fetch-content-types, load-repository and fetch-templates steps should be reported as ordinary, unemphasised progress so the create dialog looks consistent with the other dialogs.

In the create presenter, every progress step calls fView.UpdateProgress with TextType.Text: when content types are fetched for a folder or a file, when _Setup loads the repository, and when templates are fetched after the content types arrive. Text is being retired as the catch-all kind. The view interface's default for UpdateProgress is moving away from it to TextType.None, and other presenters are picking a specific kind per message: Import and Upload use Info, Checkin and Export use Default, and RecycleBin uses Normal. If Text is removed from the enum, this file would probably stop compiling, so every use here has to change.

These four messages are routine "now doing X" steps, with no warning or extra information in them. So I tag them TextType.Normal, the same as RecycleBin's fetch message, and not Info, which elsewhere marks things like cache updates or cancelling. I could drop the argument and lean on the interface default, but that default is now None, which may render differently, so I pass the kind explicitly. The messages, the order of PubSub.Publish calls and the Display calls stay the same. Any other presenters that still use Text need a look. A test should check that each create step reports its localized message with the Normal kind.